In the faction post-load setup, the loop that drops factions which fail to initialise keeps its shrinking bound in a variable called `num`. That name says nothing about its role, so readers can't easily follow the remove-and-step-back logic. It should be renamed, with no change in behaviour.

The post-load routine first calls Relationships.PostLoadInitiate. It then walks Factions from 0 up to a bound taken from FactionCount. When a faction's PostLoadInitiate returns false, it removes that faction, decrements i so the element that moves into the freed slot isn't skipped, and decrements the bound so the loop stays inside the shorter list. The logic is right. The trouble is that the bound is named `num`, and a comment refers to it by that name, so the reason it shrinks isn't obvious. I'll rename it to listCount and update the comment to match.

I'm keeping the cached bound rather than reading Factions.Count on every pass. That would be a larger edit, and I haven't confirmed that FactionCount always equals Factions.Count. This is a rename only, so behaviour stays the same. A regression test should still cover consecutive failing factions and a failing last faction, checking that none are skipped and none are read out of range.